Disposing an FTVSPKControl does not stop the kit's events: the native side is only uninitialized when the finalizer runs, so handlers keep firing afterwards. Also, when several handlers are subscribed, they are all marshalled based on one shared target instead of each handler's own, so a handler that needs another thread can end up called directly. Both should work correctly and be covered by tests.

The dispatch loop takes the target from `del.Target`, not from the handler it is about to call. For a multicast delegate, `Target` probably reflects only the last subscriber. So in a chain where an ISynchronizeInvoke method is added first and a lambda second, the cast fails, is caught as "no target", and every handler runs directly. Using `handler.Target` lets each subscriber decide for itself. Separately, outside design mode `ApiUninit` is reached only from `~FTVSPKControl`, so `Dispose` leaves the native registration alive. I'll override `Dispose(bool)` to call `ApiUninit`. The finalizer then only covers components that were never disposed. While I'm there, the reference from `GetIUnknownForObject` in `ApiUninit` needs releasing, as does the one kept by `ApiInit` on success and the one on init failure. The error-message buffer should be sized in chars, and its actual size passed instead of 250.

The tests need a fake ISynchronizeInvoke that always reports `InvokeRequired` and counts its `Invoke` calls. Subscribe its method, then a counting lambda, and trigger `SetPair(11, 12)`, which should raise `OnGeneral` once. That pins one marshalled call through the fake and exactly one direct call of the lambda. A second test disposes first, then calls `SetPair`, and checks the handler count stays zero.